The fixed-asset register window is covered by a single smoke test that creates one definition and prints it. Most of what a user does there goes unchecked: switching companies, opening and stepping through definitions, date and area validation, picking and removing filter codes, sorting with group totals, delete, reload, CSV export, archive, print service, and opening a definition from another window for one asset. Some of these do not behave correctly. The context-menu commands on a filter field do not reliably act on the field that was right-clicked. Every one of these behaviours should be checked against stored data and the printed report.

Today the test class has one test, Smoke. It opens the register, expects an empty list, creates a definition through the CreateSaved helper and prints it. It then checks only that no dialog came up, that one record is stored, that the report-created message appears and that one asset name appears in the output. That says nothing about filtering, ordering, totals or the side actions. I want one test per user-visible behaviour, each asserting on the grid, on what FixedAssetReport.GetFixedAssetReports returns for the company, or on the asset numbers in the last report file. For that last check I need a helper that skips the header lines of the report and keeps the first token of each row that starts with a digit, in order. Then filter and sort results can be compared as exact sequences.

Writing these tests means driving the form as a user would. Setting Text alone does not fire the field's leave handling, so a helper invokes OnLeave through reflection before the to-date check can run. Buttons on detail pages only work when their tab is selected, so the click helper walks up the parents and selects each TabPage before calling PerformClick. Search dialogs are answered by selecting the list entries whose text starts with a code followed by a space. I append the space on purpose, so that "200" does not also match "2000".

The real defect sits in the field context menu. RemoveCodeAction and ClearFieldAction need to know which field the menu was opened on. A plain ContextMenuStrip only reports SourceControl when the platform fills it in, and when the menu is opened with Show in code it probably does not. So I am adding a popup menu type in VarCom10 that records the control passed to Show and returns it from SourceControl, falling back to the base value. It also has an Attach method that opens the menu on a right mouse-up. I prefer this to keeping the ContextMenuStrip property and hunting for the source control later, because the menu then always knows its field. The PrintAnalysisCodesGrid therefore drops its ContextMenuStrip assignment and is attached explicitly. The test opens the menu on FolderEditPanel with the caret at position 5 of "200,300" and expects only "200" to remain, so the code under the caret is the one removed.

Two smaller faults come up along the way. The reload path builds a CompanyShort with no arguments instead of from mDocumentController.GetCurrentCompany(), so after a reload the state helper probably points at no company. In the action-state code, the condition that sets flag3 to false chains comparisons of one report type against several different enum values with &&. That can never be true. It must use ||, and the repeated DEPRECIATIONMOVEMENTS, ASSETOVERVIEW and RAOVERVIEW entries can go.

Edge cases the tests must fix in place: unticking the last active depreciation area shows "There must be at least one row active" and ticks it again, while unticking another area does not. A to-date before the from-date shows a "must be greater/equal" message and clears the field. Switching to a company without setup leaves the previous list as it is. Picked single assets are stored as FA3 and FA4 and are the only ones printed. Sorting and totalling by Anlagenkonto orders the rows and prints "Summe Anlagenkonto" with the group totals.

The fixture now seems to hold saved definitions, "Anlagenverzeichnis gesamt" and "Maschinen", for company 1. Those probably come from test data changed elsewhere. The old assumption of an empty list goes, along with CreateSaved. The remaining tests pin down that CSV export is hidden yet still writes the file asked for with the expected header, that archive is visible but disabled without a licence, and that the print service writes all six assets. They also pin down that a message from another window, "1;FA2", opens the detail page with one asset, which prints as 2000.